When the example program analyses a recording, the Info sheet of the exported invalid-values workbook shows no tail number unless the container's attributes already carry one. The recording's flight usually knows its tail number, and that number should appear on the Info sheet. This way the workbook can be matched to the aircraft, just as the flight report already is.

Today step 4 exports the main parameters to CSV and then the invalid values to .xlsx, with no change to `container.Attributes`. The Info sheet probably takes its tail number from `container.Attributes.AirplaneID`, so it is blank whenever the recording's attributes lack it. The tail number is already at hand: step 5 takes `flights.FirstOrDefault()` and uses `flight?.TailNumber` for the `FlightReport`. The fix is to pick up `flight` earlier, before the exports, and copy `TailNumber` into `AirplaneID` only when `string.IsNullOrEmpty` says it is empty. A value supplied by the attributes still wins. If there is no flight, `flight?.TailNumber` gives null, and the attribute stays null as before. The report then reuses the same `flight` variable, so its declaration in step 5 goes away. I keep this in the example rather than changing the export code, because the export cannot know about the flight list.

A test should run the example on a synthetic recording with a known tail number and the attribute unset. It should check that the Info sheet's B2 cell holds that number and that the report is still written. Running the example in its own AppDomain keeps its flight database apart from other tests.